Several shared settings and state objects are getting readable member names in place of their terse abbreviations: the local settings, the additional header links, the cached list dialog's grid and the postcard print range. This helper module still refers to the old names, so it no longer builds alongside the other files being updated. It needs to use the new names so the project compiles again. The local-clear notice, the header-link handling for link 15, the print setup and the 1-based to 0-based print-range conversion must all behave exactly as they do now.

This module reaches into several shared objects by member name. After the local folder is cleared, it reads LocalSettings.bDiaFin to decide whether to show the completion notice. The header-link code clears, sets and redraws link 15 through o1Add.nHedEle, not through CurrentHeader. Each of the three print routines copies LocalSettings.bPrvSmt into UseSmartPrint. One routine prints through DialogRouter.CachedAah1Dialog.XssAah1. The cell-range print reads PostcardPrinter.CurrentRange.nStt to build RowStart. Those members are being renamed where they are declared, and the same kind of rename is happening in other forms, for example Features.bSx0, IniData.qMlxMal and CurrentHeader.nHedMal. Every consumer has to follow, or the build breaks.

The new names are DialogFinished, HeaderElement1, PreviewSmooth, MainSpread and StartIndex. MainSpread matches what the code here already uses for CachedAab1Dialog, so the two dialogs read the same way. One option is to keep the old members as forwarding properties on the declaring types, which would leave this module untouched. I am not doing that. It would leave two names for the same value, and the point of the rename is to get rid of the cryptic ones. A straight substitution at each use site is mechanical and easy to review.

Only the identifiers change, so I need to keep the surrounding logic exactly as it is. The clear still runs whether or not the flag is set, and only the message depends on it. The link-15 branch still lives on o1Add in all three places: the reset in the first Select, the assignment from nRow in the second, and the redraw guarded by `<> 0` that writes 15 into column 2 at row `HeaderElement1 - 1` and sets the column 4 button with the 電子帳簿保存検索名 caption. In the print setup, ShowColor stays `Not LocalSettings.bPrvMono`. The range conversion still subtracts one and clamps RowStart at 0. RowEnd still uses CurrentRange.nEnd and is clamped to nRow - 1. I am leaving bPrvMono and nEnd untouched here because they are not part of this rename. Whether they get new names later still needs a look.

I must not miss any occurrence. The redraw block uses HeaderElement1 three times: once in the condition, once in SetValue and once in the button call. The three print routines each set UseSmartPrint. I will search the whole project for nHedEle, bPrvSmt, bDiaFin, XssAah1 and nStt so that stragglers in other modules get updated too. I will also check that the renamed declarations have the same types as before. In particular, StartIndex must stay an integer holding a 1-based value, or the `- 1` conversion changes meaning.

Beyond this file, the declaring types need the renamed members. The other forms that read the same members need their references updated, as MailForm and MainForm already are. The cached Aah1 dialog's grid field has to actually be named MainSpread.

For testing, a clean build is the main signal. Beyond that, the behaviour worth pinning down is this. A local clear shows the notice only when the dialog-finished setting is on. Setting link 15 to a row, then redrawing, puts the value at row - 1 and adds the button, and clearing it resets it to 0. All three print routines honour the smart-print setting. A range of 1 to 500 on 120 rows prints rows 0 to 119, as the existing comment describes.